Build and special costs granted by tech upgrades come out wrong. If a higher, still-locked upgrade level also defines a cost, the cost from the levels the player has unlocked is wiped to zero. The cost should reflect the highest unlocked level that defines one, and be zero when no unlocked level does.

Right now the loop over the levels up to GameData.TECH_LEVEL_MAX writes buildCost[techName] and specialCost[techName] whenever a level's config has "buildcost" or "specialcost". It writes enable?cost:0 every time. So the last level that defines the key always decides the value, whether or not it is unlocked. A player at level 2, with level 3 also defining buildcost, ends up with 0. There is a second problem: if no level defines the key, the entry is never written. It then keeps whatever value it had before, or stays missing.

I will reset both entries to 0 before the loop and only take a cost from levels where enable is true. The last enabled level that has the key then wins, and locked levels can no longer overwrite it. A test should cover three cases: a partially upgraded tech where a higher locked level defines a cost, which should keep the unlocked cost; a tech with no upgrades, which should give 0; and a tech whose levels never define the key, which should give 0.